Adding or editing a service on a registration trusts the option and registration IDs without checking that they belong to the event and service named in the request. A request for one event can then change another event's selected service. Such requests should be treated as not found and leave existing data unchanged.

In AddServiceUsingModel, the ServiceOption is fetched by ServiceOptionId alone. Nothing ties it to model.ServiceId or to the event in model.EventId. On update, the existing SelectedService is looked up by RegistrationId and ServiceId only. Registration IDs repeat across events, so the wrong row can be matched. A post carrying my event's EventId, another event's RegistrationId, and a different Count could therefore rewrite that other event's selection.

I'll add the scoping to both queries. The option must match the id, model.ServiceId, and Service.EventId equal to model.EventId. The selection lookup must also match on EventId. I could instead load the option and compare afterwards. Filtering in the query is simpler, because a mismatch then just yields null and reuses the existing option == null path. That path probably produces the notFound redirect.

The test should post EditService for registration 2 with my event's id and Count 9. It should assert the redirect ends with notFound=True, and that the other event's row still has ShirtM with Count 1.